Cloning a device's settings into a library file sometimes goes wrong when the device read finishes while the user is confirming the save dialog. The saved file can end up empty even though the read succeeded, the buffered device data is never written or released, and the save can fail with an exception on a writer that has just been closed. The action reports its progress on its own thread, so this timing is easy to hit on fast reads. A confirmed save should always write the complete data once, with every stream closed, however the timing falls.

Right now, when the user confirms the save dialog, the handler opens the chosen library file into m_writer, checks IsCompleted, and then does one of two things. If the read has finished, it copies the memory buffer into the file, closes the writer and disposes the buffer. Otherwise it parks the buffer in m_stream so the State setter can write it later. The State setter, on reaching Succeeded or Failed, copies m_stream into m_writer (only on success and only if both exist), then disposes m_stream, closes m_writer and m_reader, and nulls them all.

The action reports its states on a thread of its own, so the setter and the dialog handler run at the same time, and nothing orders them. Several interleavings break. If the setter completes after m_writer is assigned but before the handler checks IsCompleted, it finds no m_stream, closes the writer and nulls it; the handler then sees IsCompleted as true and reads BaseStream from a null m_writer to pass to CopyTo. If the handler checks IsCompleted while the state is still Processing and the setter finishes before m_stream is assigned, the setter closes the file empty, and the handler then parks the buffer in m_stream where nobody ever writes or disposes it. Both are check-then-act races over several fields at once: m_state, m_writer and m_stream.

Making single fields volatile or using Interlocked would not help, because the problem is that the handler's decision and the setter's cleanup each have to see a consistent picture of all three fields together. So I want one private lock object. The handler does the open, the IsCompleted check and either the immediate copy or the hand-off under it, and the setter does the state change and the whole cleanup under it. Whichever runs second then sees exactly what the first left behind: either the setter finds the buffer and writer and writes them, or the handler finds the completed state and writes the buffer itself. Marshalling the setter onto the UI thread is the other option the code hints at, but the action should not depend on a dispatcher, and the lock keeps the change local. Showing the progress window stays outside the lock, since it is modal UI work and has nothing to do with the handoff.

The lock also has a cost. OnStateChanged is raised inside the setter, so listeners run while the lock is held. If any listener synchronously waits on the UI thread while the UI thread is waiting for the lock in the save handler, the two would deadlock. I still need to look at who subscribes to StateChanged and PropertyChanged and whether any of them block on the dispatcher. Monitor is reentrant, so a listener on the action's thread that reads State or IsCompleted will not block itself. Copying the buffer to disk under the lock on the UI thread briefly holds up the action thread, which is acceptable for a settings-sized buffer.

Some behaviour has to stay the same. Repeating a state still does nothing. Failed still closes the file without writing device data. An unknown state value still throws UnexpectedEnumValueException, now from inside the lock, which Monitor releases on the way out. Unless IsCompleted is changed as well, it reads m_state without taking the lock. That is fine in the handler, which already holds it, but I should check its other callers.

A test should drive completion concurrently with a confirmed save. For example, a StateChanged listener can hold the action thread until the handler is partway through. The test then checks, for both orderings, that the file holds the full buffer exactly once on Succeeded, that it is empty on Failed, that there is no exception, and that m_writer and m_stream end up null and closed.